The headphone volume slider does not describe the MAX9723's real volume steps. Its 32 positions are tied to levels named as an even 1 dB ladder, from +6 dB down to −25 dB. The chip's table is not like that. It starts at +6 dB in half-decibel steps near the top, drops in 2 dB steps lower down, reaches −41 dB, and ends in mute. The 0 dB level is also spelled differently across the app. Each slider position should match the level the amplifier actually applies, mute should be the lowest position, and every part of the app should use the same names for these levels.

VolumeToIntConverter holds a fixed array of 32 MAX9723.Volume values, ordered from loudest at index 0 to quietest at index 31. Convert and ConvertBack probably just look values up in that array, so it is the only thing that ties slider positions to chip levels. Right now the entries are named Midscale_6dB through Midscale_0dB and then Negative_1dB through Negative_25dB. Those names imply a uniform 1 dB step. The MAX9723 attenuation table is not uniform, so the labels mislead anyone reading the code or showing the level. The naming is also inconsistent: the headphone view model resets the level with Volume.VolumeEq0, a name that does not match the converter's scheme at all.

The enum itself is getting new names as part of this work. Each name now states the gain it stands for: V06, V05Dot5, and so on down to V00, then VMinus01, VMinus03, through VMinus41, and finally Mute. I am keeping the hand-written lookup table rather than computing a value from the index. The step size changes partway through the range and the last entry is mute, not a decibel value, so any formula would need special cases and would be harder to check against the datasheet than a table. The array stays 32 long and keeps the loudest-first order, which means the slider's direction and range do not change. Only the meaning of each position becomes correct. With the new order, 0 dB (V00) sits at index 9 and Mute at index 31.

Every other reference to the old names has to move to the new ones. The view model's reset to VolumeEq0 becomes V00. I still need to search the project for any remaining Midscale_, Negative_ or VolumeEq0 uses, including XAML and any labels that print a dB figure computed from the slider index. Mute needs a look wherever a level is turned into display text, because it has no number.

A test should check that the array holds exactly 32 distinct values. It should pin index 0 to V06, index 9 to V00 and index 31 to Mute. It should also confirm that Convert followed by ConvertBack returns the same index for every position. Finally, it should cover what the converter does with an index outside 0–31, or with a value it does not recognise, so that the behaviour at the edges is fixed in place rather than left to chance.